The store button's loading panel is created and assigned to the remove-ads store controller, and only then hidden. The panel should already be inactive before the store controller exists, so the controller never starts out with a visible panel.

Right now the scene setup adds RemoveAdsStoreController to the "StoreButton" object and assigns the result of Child(store, "LoadingPanel") to it in one expression. Then it looks the component up again with GetComponent just to call SetActive(false) on that panel. So the controller is added while the panel is still active. In Unity, AddComponent runs the component's Awake and OnEnable right away, so any early logic in the controller sees a null LoadingPanel rather than an active panel. The second GetComponent lookup is also redundant.

I'll create the panel in a local first, deactivate it, then add the controller and assign the same reference. This makes the order explicit and drops the extra lookup. One caveat: the assignment still happens after AddComponent returns, so Awake and OnEnable still see a null LoadingPanel. The controller should probably read the panel in Start or later, and that needs a check. A test should confirm that after setup the panel is inactive and that LoadingPanel refers to the child named "LoadingPanel".